The code that builds the two border-colour swatches for the context-menu items tsmiSetBorderColor and tsmiGetBorderColor uses misleading local names. A Bitmap is called "color", a Graphics is called "brush", and the second pair is just numbered. This makes the routine hard to read and easy to misedit. The names should describe each object and which menu item it belongs to, with no change in behaviour.

Right now the method creates a 10×10 Bitmap named color and draws on it through a Graphics named brush. The real brush is a SolidBrush called uebergabe, set to LORRATECStats.BorderColorButton.BackColor. That bitmap becomes tsmiSetBorderColor.Image. The same SolidBrush then gets the room's BorderColor and fills a second bitmap, color2, through brush2, which becomes tsmiGetBorderColor.Image. Because a Graphics is named brush while a separate SolidBrush also exists, it is easy to mistake which object is disposed or reused. The numbered second pair also hides which menu item each swatch feeds.

I am renaming the locals only: setSwatch/setGraphics for the set item and getSwatch/getGraphics for the get item. The order of operations stays exactly the same: fill, dispose the Graphics, dispose the old Image, assign. The recolouring of uebergabe after the first fill also stays in the same place, and the existing comment depends on that. I am leaving uebergabe alone because it is the brush, and its name is unclear but not misleading. Restructuring the code into a helper would be tidier, but it would change more than the readability problem calls for. A test, if one is written, should only confirm that the set swatch shows the button colour and the get swatch shows the room's border colour.